On a first move, the pathfinder's start-nudging step reads the start cell's neighbours at fixed positions 1, 2 and 4. Position 4 does not exist when a cell has only four edge neighbours, so the lookup runs past the end. Instead, every real neighbour of the start cell should be considered, so that the route starts toward whichever passable one is nearest the end.

Today, when firstMove is set, the code computes bestDistance from the residing node's NodePoint to end. It then walks a hard-coded index list {1, 2, 4} into residing.NeighborIds. The existing comment admits that index 4 needs a fifth entry, which NeighborIds never has with four edge directions. So that third lookup goes out of range. The loop also skips indices 0 and 3 for no clear reason. Patching the index list would still be guessing at what the neighbour slots mean. The simpler fix is to iterate residing.NeighborIds itself and use each entry directly as the id into mNodes.

One subtlety: the loop probably reassigns residing when it finds a nearer passable node. I must capture the array before the loop so I am iterating the start cell's neighbours, not the new node's. Edge cells may carry fewer or sentinel neighbour ids, and I still need to check how NeighborIds is built for border cells before trusting mNodes[id]. A test should cover a start cell with four neighbours and pin down that there is no exception. It should also check that the nearest passable neighbour in any direction is the one chosen.